The player's sprint-lockout coroutine is named `noRunn`. That is nearly the same as the `noRun` flag it sets, so the two are easy to confuse. Give the coroutine a clear name that says what it does. Sprint and stamina behaviour must not change, because the lockout is part of game balance.

When sprinting leaves global.energy no longer above zero, the player script starts a coroutine. That coroutine sets `noRun` to true and waits 3 seconds. The `noRun != true` guard keeps the coroutine from being started again every frame while the player is locked out. The problem is the coroutine's name, `noRunn`. It differs from the flag by one letter, which invites typos and makes the comment above the call hard to follow. I'm renaming it to `blockRun`, which says what it does. I'm leaving `noRun` as it is because it is a state flag, not an action.

The coroutine is public virtual, so I still need to check the project for other callers or subclass overrides, including any string-based StartCoroutine calls. The comment that names the coroutine must change with it. The guard order, the energy comparison and the 3-second wait stay exactly as they are. A test should confirm that running out of energy still sets noRun, that the lockout starts only once, and that it lasts 3 seconds.